Lists built from query definitions read the wrong rows when a table is shared by all entities. Per-entity tables carry the entity code in their name, but shared tables keep the entity in a DTB column, and the generated SQL never restricts on it. Rows of every entity come back, both for the main table and for left-joined ones. The SQL should only return the current entity's rows. The list code also needs to see which filters a query already has, and to add a filter straight from a field definition.

Today the query builder turns the filters into WHERE parts and builds the FROM clause from the main alias plus a LEFT JOIN per extra alias. Each join gets its join condition from QDAliases.Joins and any join conditions gathered from filters. Table names come from QDAliases.Tables. A name with a "{0}" placeholder is per entity, so it is already scoped. A name without one is shared, so nothing ties the rows to _dtb. That is the cause: shared tables such as the contract table, which the list code queries elsewhere with DTB=@DTB, leak other entities' rows.

I will put the entity check in one method on the from-builder. It applies only when the table name lacks "{0}" and Columns(table) contains DTB. It returns "alias.DTB = " plus the quoted _dtb, and null otherwise. For the main alias the condition goes into WHERE. For joined aliases it has to go into the ON clause, not WHERE. Putting it in WHERE would turn the LEFT JOIN into an inner join and drop main rows that have no match. I add it after the early return for "no filters and no join conditions", so a definition with no filters still yields an empty SQL. That is why the contract list adds an "<ALL>" filter when the query has none. To do that it needs read access to the filters and a way to add a Field's FilterFrom under its FieldPath, so I expose both, routing through the existing four-argument AddFilter.

A test should check the following. A shared table with DTB gets the condition in WHERE, and in ON when joined. A "{0}" table gets no condition, and neither does a shared table without DTB. A definition with no filters still returns an empty string.